When I close the network designer with unsaved changes, the prompt asking "Do you want to save the network" offers Yes, No and Cancel. Choosing Cancel still closes the designer and discards my work. Cancel should abort the close and leave the designer open.

In frmnetdes_FormClosing, when blncancelclk is False, picedit is True and mnusave_file is False, the handler shows a Yes/No/Cancel MsgBox. It only acts on vbYes, where it calls procto_quitwithsaving. No and Cancel both fall through, so the form goes on closing. The fix is to branch on all three answers. Yes still saves. No still closes without saving. Cancel sets e.Cancel = True and exits the handler right away. Exiting matters because the rest of the handler, such as saving the window state through SaveSetting and probably other teardown, should not run for a close that did not happen.

A test should open the designer from frmnetsimmain. It then drops a PC to make the picture dirty, finishes the IP assignment, clicks cmdexit and answers the save prompt with Cancel. It should check that exactly that prompt text appears, that the form stays Visible, and that modsim.gblnnetdes is still True. It closes afterwards through cmdcancel and disposes main.